The "view data" actions that open BTSDAEx (for a single channel, for a list of channels, and from the alarm and current-view paths) build the program's location with literal quote characters around it. That string is not a real file path, so launching the viewer can fail, especially from install folders containing spaces. Every launch site should use a plain, correctly joined path so the viewer opens reliably.

Both ViewDataBTSDAEx overloads set strPath to a quote, then Application.StartupPath plus "\BTSDAEx.exe", then a closing quote. The comment says the quotes keep a folder with spaces together as one argument, but strPath is the executable's location, not a command line. The launch API probably treats the file name as a path and deals with spaces itself, so the embedded quotes become part of the name. That can break the lookup, and anything else that uses the value as a path would break too. The argument string strArg is a separate value and stays as it is.

I'll build the path with System.IO.Path.Combine(Application.StartupPath, "BTSDAEx.exe") and drop the quotes and the misleading comment. Combine also handles a trailing separator correctly, which manual concatenation does not. The same quoted form exists in the alarm handler in the current view and in the other ViewDataBTSDAEx overload that takes an IP and device IDs, so those need the same fix. Otherwise the behaviour depends on which menu the user came from. A test should launch from a start-up folder that contains spaces and check that the file name has no quote characters and that the argument string is unchanged.